The sound helper extensions repeat the same work in several places. Playing music and playing a UI sound each look up their data-table row, log their own "can not load" warning, and build their own set of play parameters. The plain mp3/wav sounds go through a private helper that can only play into the "Sound" group at priority 0. Every change to how a sound is started has to be copied in three places, and the copies are likely to drift. I want one shared path for starting any sound. Music, UI sounds and plain sounds should differ only in their settings, and their behaviour and log text should not change.

Today `PlayMusic` stops the current music, fetches the `DRMusic` table from `GameEntry.DataTable`, and looks up the row. If the row is missing it logs "Can not load music '{0}' from data table." and returns 0. Otherwise it builds a `PlaySoundParams` with Priority 64, Loop true and VolumeInSoundGroup 1f, plays the music asset in the "Music" group at 64, and stores the serial id in `s_MusicSerialId`. `PlayUISound` does the same thing for `DRUISound`, using the row's Priority and Volume, no loop, and the "UISound" group. `PlaySoundMp3` and `PlaySoundWav` pass a bare file name to a private `PlaySound`. That helper hard-codes priority 0, no loop, volume 1f and the "Sound" group, and wraps the name with `AssetUtility.GetSoundAsset`.

So there are three parameter-building blocks that differ only in their values, and two lookup-and-warn blocks that differ only in the row type and a word in the message. The private helper can't serve music or UI sounds because it fixes the group, the priority and the asset path. I'll widen it to take the full asset name, the group name, the priority, the loop flag, the volume and the user data. The asset-path mapping then moves out to each caller: `GetMusicAsset`, `GetUISoundAsset` and `GetSoundAsset`. The priority passed to `soundComponent.PlaySound` must be the same one placed in the params, as it is in every current call.

For the lookups I'll add a small generic helper. It takes the id and a label such as "music" or "UI sound", fetches the row and logs the warning when the row is null. Because the format string is "Can not load {0} '{1}' from data table.", the resulting text matches the old messages exactly. That matters if anyone greps logs for them. The helper needs a `class, IDataRow` constraint so that `GetDataTable<T>` and the null check work. I still need to confirm that `DRMusic` and `DRUISound` satisfy it. I'm keeping the null check and the early `return 0` in the callers, so the missing-row path behaves as before. The helper does no more than the old inline code did. If a table itself isn't loaded, `GetDataTable<T>()` would still give null and fail the same way as now. I'm not changing that here.

One subtle point is that music and UI sounds currently call the `PlaySound` overload without user data. After the change they go through the overload that takes user data, and I pass null. That is probably identical, but I want to check that the shorter overload does forward null rather than some default object. Otherwise sound-success handlers could see something different. The mp3 path also passes null as before, and wav keeps forwarding its `userData`.

I considered going further and deriving the group and asset mapping from an enum. But the three call sites are already short and readable with explicit arguments, and an extra indirection buys little. The same "one helper for success and one for failure" shape is being applied to the config, data-table and dictionary load handlers elsewhere, so this stays consistent with that.

A test should pin down the outputs that callers can observe. Music plays looped in "Music" at priority 64 with volume 1 and replaces any prior music. A UI sound uses its row's priority and volume, without looping, in "UISound". Mp3 and wav play from the sound asset path in "Sound" at priority 0. An unknown music or UI-sound id returns 0 and logs the same warning text as today.